Many activities (arrival, shipment, transfer, inventory, label publication) compare Lot1BarType against the bare number 16385 when deciding whether to skip or return to lot 2 input. Nobody can tell what that value means, and any change to it would have to hunt down every copy. The check should read as the "EAN128 with no lot" barcode type it stands for, with the same behaviour.

In the back-navigation branches, after a lot 1 barcode fails, the code does one of two things. If Lot1BarType is not 16385 and CommonFunc.UseLot2 is true for the login warehouse and system settings, it clears Lot2Edit and calls Lot2InputActivation. Otherwise it falls through to the other branches. The same literal appears in two places in this file and in many sibling activities. In the Shipment activity it also guards the forward and back lot 2 steps, together with a Lot2 != "" condition. The meaning of 16385, an EAN128 barcode that carries no lot, lives only in comments or nowhere.

I'll use a named constant on CommonFunc, BARCORD_TYPE_EAN128_LOTNONE, and keep the existing spelling pattern. It goes in CommonFunc because the UseLot2 check already lives there. A local const per activity would bring the duplication back. Its value has to stay exactly 16385, or lot 2 skipping changes silently. I still need to check that it compiles as a constant of the same numeric type as Lot1BarType. A quick test should confirm that lot 1 of this type still skips lot 2, and that any other type returns to lot 2 when UseLot2 is true.